The custom text panel leaks GDI resources and has two behaviour bugs. Each time text is re-parsed or the control is set up again, the old graphics paths are dropped without being released. Fonts, font families, bitmaps and Graphics objects made while measuring or building text are never disposed either, so a long-running app keeps losing handles. Text with a "<c:" colour tag that is never closed breaks parsing instead of falling back to the panel's colour. And a handler for the end-of-open-animation event cannot start a new animation, because the timer is stopped right after the handler runs.

Right now ParseText clears iGrPathList, but each GRAPH_PLUS holds a GraphicsPath in its graph field, and that path is never disposed. The setup code that makes a new iGrPathList does the same to any list that is already there. Inside the parse loop a font is made as fontUsed. Its family and size go into AddString, and then the font is simply abandoned. In the width-measuring helper, a bitmap and a Graphics object are made and never released. All of these wrap native handles, so repeated parsing or measuring leaks them until finalization, if it happens at all. The fix is to dispose the old paths before the list is cleared or replaced, and to dispose the font and its FontFamily once AddString is done. In the helper, g gets disposed inside its block and bmp after it. I have to be careful that nothing else still references those paths or fonts. The paths get replaced anyway, and the font is not used after the path is built, so disposing them there is fine.

For the colour tag, the code looks for "<c:" from the size tag onward and then for the closing ">". If "<c:" is found but no ">" follows it, indexFineCol comes back -1 and the substring math goes wrong. I would rather treat an unclosed tag the same as a missing one. That means the panel's ForeColor name is used and parsing goes on after the size tag. So the condition also requires that a ">" exists after temp. That keeps the fallback path unchanged and avoids adding a separate error branch.

In the timer tick, EndedOpenAnimation fires before mTimerAni.Stop() and Enabled = false. A handler that starts a new animation enables the timer, and then we stop it straight away. Moving the stop ahead of raising the event keeps the handler's restart alive. This matches how a completion callback should behave.

Tests should check a few things. Calling ParseText twice gives the same number of paths as calling it once. Text with "<c:" and no ">" parses and uses the ForeColor name. A handler on the end-open event that starts a new animation leaves the timer enabled. Handle counts should also stay flat over many re-parses.